The item shop dialog shows an extra blank row next to the current tab's items, and its rows may react more than once to a single press. The shop should list only the tab's items, and each row should fire one message when pressed.

The quick shop's ShopList already has its itemTemplate declared as a prefab, so its rows are built from a template that is not itself a live row. ShopDialog has no such declaration. Its itemTemplate and its LeaderBoardListItemMoreTemplate are probably treated as ordinary parts of the dialog's hierarchy. If so, the template appears as a blank row, and rows cloned from an already-wired template probably carry a copied UIButtonMessage on top of the one wired when they are made. I could filter out stray rows or remove duplicate messages after wiring. That would only treat the symptoms, so I will declare both ShopDialog templates as prefabs, the way ShopList's template is declared. The "more" row's template needs the same treatment as the item template, or it will probably show the same problem.

The commerce test should open the shop, switch tabs, and check two things. First, the number of ListItem components under the dialog must equal tableView.VisibleItems.Count, which confirms there is no leftover template row. Second, each row's bgButton must have exactly one UIButtonMessage. After that, the existing buy flow should still work.